The unit catalogue has been reorganised: unit and category identifiers now carry descriptive, category-qualified names, and some categories are split or generalised. The factory that builds facility properties (pipeline and power-line distances, road lengths, grid-power flag, manhours) still uses the old short identifiers and the old precision type, so it no longer builds against the catalogue. It should move to the new identifiers and keep its behaviour exactly: the same values in kilometres and man-hours, the same defaults, and the same rounding. This matters because lengths and manhours from this factory feed costing downstream.

This factory seeds a `_Defaults` property set. Three properties are lengths, `DistancePFToTF`, `DistancePFToWG` and `LinesPF`, each parsed as 0.0 in `QUnitID.km` under `QUnitCategoryID.Length`. `PowerFromGridRequired` is a boolean under `QUnitCategoryID.None`. Four manhour properties sit under `QUnitCategoryID.TechnicalOffshoreManhours`. The getters fill these defaults from several sources: the longest pipeline between production facility and terminal, a fallback from the technical onshore database, the road-length estimate, flowline bundle lengths on wellpads, and the power-line length. Every one reads or writes through `km` or `TechnicalOffshoreManhours_mh`. The road estimate also builds its precision with `QPrecisionType.Decimals`.

The unit library now names units by category and unit, as in `Length_Kilometres`, `Man_time_Man_hours` and `Gas_standard_flow_Million_standard_cubic_feet_per_day`. Its categories are regrouped, with `LengthMedium`, `Dimensionless` and a general `ManHours`. The short names this file depends on are gone, so it has to move. Callers elsewhere, such as the LNG export code and the shared display helpers, are moving the same way, and the precision type there is already `DecimalPlaces`.

The move is mostly mechanical, but each category needs a choice. For kilometre-scale distances, `LengthMedium` looks like the right bucket, since these are facility separations and line lengths, not pipe sizes or wall thicknesses. For the boolean I would use `Dimensionless`. For the manhours I would use the general `ManHours` category instead of anything offshore-flavoured. These properties describe production, terminal, regasification and well work, so the old offshore-specific category was a poor fit in any case. I will not add aliases that map old names onto new ones. That would keep two vocabularies alive, and other files are already moving outright. The category should probably match whatever the same quantity uses elsewhere, so a stored value does not change its display unit when it travels between components. That still needs a check.

The numbers must not move. Each `Parse(d, …)` and `ToDouble(…)` pair has to keep the same physical unit, kilometres or man-hours. If that holds, the values stored on `_Defaults`, and the values downstream code reads in other units, stay identical. The fallback comment about the onshore database value already being in km stays true. Method names that carry a `_km` or `Km` suffix, such as `PFToWG_RoadLength_km` and `PFPowerLineLengthKm`, also stay accurate, so I leave them alone. `WellManhours` is still created without an initial value and is only set when read, and that behaviour needs to remain. The three-decimal precision in `PFToWG_RoadLength_Estimate_km` should round exactly as before under the renamed precision type.

Other files still need a look. Any other file that still refers to `QUnitID.km`, `QUnitCategoryID.Length`, `None`, `TechnicalOffshoreManhours` or `QPrecisionType.Decimals` will fail to build the same way. Persisted projects or unit-preference settings that store category or unit identifiers by name or ordinal probably also need checking, because they may not load into the regrouped categories without a mapping.

Tests should pin the round trip. A known distance written through each length property should read back unchanged in kilometres. Each manhour property should read back unchanged in man-hours. The defaults should remain 0.0 and false. `WellManhours` should have no value until it is read. The road-length estimate should give the same result for reservoir lengths and widths whose fourth decimal place would change the rounding. One more test should check that the new categories accept the stated units, so a wrong category fails loudly and does not convert silently.